In GameUIManager, the methods that pop in the notice panel and the reward panel keep the panel's existing TweenScale component in a local variable named `tp`. That name reads like a TweenPosition and misleads anyone reading the scale-tween code. Rename it so it says what it holds. The popup animations must behave exactly as they do now.

Each of the two popup routines finds the background sprite. For the notice it is "Spritebg" under tishiObj, and for the reward it is "SpriteBg" under huodeObj. The routine takes the TweenScale already on that sprite and adds a fresh TweenScale with a 0.2 second duration. It sets the start and end scale, wires the finished callback, and copies the animation curve from the existing component. Then it plays the new tween and stores it in tishiTween or huodeTween. The existing component sits in a local called `tp`, which reads like the usual shorthand for a TweenPosition. Someone reading the code could wrongly think a position tween supplies the curve.

The fix is a local rename to `ts` in both methods. Each method has two uses of the variable: the GetComponent assignment and the animationCurve copy. The variable is local, so nothing outside these methods depends on it. I am leaving the rest alone, including the callWhenFinished strings and the odd DesHoedeTween1 spelling, so the change carries no behaviour change. I need to check that neither method already has a local or parameter named `ts`, or the rename will not compile. No new test is needed. A quick check that both popups still scale in and out with the same curve is enough.